The voucher-kind enum in Focus.Common.DataStructs is hard to read. Almost every member is written with two `(int)` casts wrapped around a plain shift of an integer literal, such as OPBAL and SQUOT, and the same habit of casting values that already have the target type shows up in nearby serialization and database helpers. The noise hides the simple high-byte numbering scheme that VOUCHERMASK depends on, and it makes new kinds easy to get wrong. I want these definitions written plainly. Every enum value, Description and serialized byte layout must stay exactly as it is today.

Each voucher kind is defined as a literal shifted left by 8, wrapped in `(int)` twice. For example, OPBAL is `(int)((int)0x01 << 8)` and WMSSTKCHK is `(int)((int)0x30 << 8)`. The literal is already an int, and shifting an int by 8 gives an int, so neither cast does anything. A reader has to work through two layers of parentheses to see that each value is just the high-byte number times 256. That layout is what VOUCHERMASK (0xFF00) and ALLVTTYPES rely on, and the doc comments explain it, for instance SQUOT being 29 << 8 = 7424. I want the expression itself to say the same thing the comment does.

The change is only cosmetic. Each member becomes the bare shift, such as `0x01 << 8` or `0x1D << 8`. Because the compiler folds these constant expressions, the values stored in the enum are identical. I am keeping hex literals and the shift form, not writing decimal constants like 256 or 7424. The high-byte pattern is the point of the scheme, and the trailing `//29`, `//48` comments only make sense next to a visible shift.

PRDRT is the one member that needs care. It is currently `(int)((int)0x04 << 8) + 32`. The cast binds tighter than `+`, so the value is 1024 + 32. If I simply delete the casts, `0x04 << 8 + 32` parses as `0x04 << (8 + 32)`, because addition binds tighter than shift. C# masks an int shift count to its low five bits, so 40 would act as 8. That expression would quietly compile to 1024, the same value as PRREC, with no warning. To avoid that, I write it as `(0x04 << 8) + 32` with the parentheses kept. WMSDISPCONF is written without spaces (`0x2E<<8`), and that is fine since it stands alone. None of the other members involve arithmetic, so they need no grouping.

The same cleanup applies to related code. The first case is the flags getter that computes `iFlags & (int)384`. The second is the reader that does `iNext += (Int32)22` while scanning headers, and the third is GetDatabase, where `var x = (GenericDatabase)null` becomes an explicitly typed declaration. `BodyBW.Write((Int32)iData)` needs a closer look first. BinaryWriter picks its overload from the argument's static type, so dropping the cast only keeps the 4-byte record layout if iData is declared as Int32 there. I will confirm its declaration before touching it. If it is any other type, the cast stays.

I also leave the Description attributes, EnumMember markers, doc comments and member order unchanged. That includes IDJRN's empty description and the note that new kinds must continue after WMSSTKCHK with an unused high-byte number. Serialized enum values and anything persisted by number rely on these staying the same.

A test should pin down the numeric value of every member against its high byte: OPBAL is 256, NJOURN is 0x22 << 8, and WMSSTKCHK is 0x30 << 8. It should assert PRDRT == PRREC + 32 specifically, since that is the member where a missing parenthesis would silently change the value. It should also check that `kind & VOUCHERMASK` returns the kind itself for every plain member and that ALLVTTYPES still equals VOUCHERMASK. For the writer, a round-trip test on an integer master field should confirm the body record keeps its byte length and that the header scan still advances 22 bytes per entry.